The updater's swap routine names its locals misleadingly. The path to the running EasyPaste.exe is called "updated", and the downloaded ".tmp" file is called "backup". This makes the rename sequence hard to follow and easy to break. The names should say what each file actually is, and behaviour should stay the same.

Right now `updatedExePath` holds the current EasyPaste.exe in targetDir, and `backupExePath` holds that path plus ".tmp", which is the new build the copy step placed there. The code deletes any existing file at `backupPath`. It then moves the current exe to `backupPath`, moves the ".tmp" file into the exe's place, and starts the exe. The logic is correct, but the names are inverted. Anyone reading it would think the updated exe is being moved aside. There is also a real `backupPath`, which makes "backupExePath" even more confusing.

I'm only renaming. The current exe becomes `exePath` and the ".tmp" file becomes `updatedExePath`. The move order, the deletion guard, the process start and the catch block all stay as they are. I'm doing similar clarity renames elsewhere. A test should confirm that after the swap the old exe sits at `backupPath`, the ".tmp" file is now EasyPaste.exe, and a stale backup gets replaced.